The generated sample .blend used by the importer tests covers only the simplest case: one unrigged textured mesh, one armature and one action. Real files routinely contain rigged meshes with vertex groups, meshes next to rigs that have no weights, meshes without UVs, materials with no texture, several materials per mesh, more than one armature with its own action and bone names that repeat, keys that sit just off a whole frame, and multi-dimensional char arrays in the DNA. The importer mishandles some of these. I want the sample writer to be able to produce such a file on request, so these cases can be covered by tests. The default file must keep its current meaning.

Today `Build` writes everything inline under fixed keys: the mesh object is "obmesh" with "mvert", "mpoly", "mloop", "mloopuv" and "mat"; bones are "bone" + i; action curves are "fc" + i, "bezt" + i and "path" + i. The scene's base list is hard-wired to "base0" and "base1". Writing a second mesh or a second armature this way would reuse the same keys, and I assume `A` turns each key into an old pointer, so the blocks would collide. The mesh also has no vertex groups at all. The DNA types `dvert` as `void *`, and `Object` has no `defbase`, so a rigged mesh cannot even be described.

I want to pull the three pieces into helpers that take a key prefix: one for a mesh object, one for an armature object and one for an action. Every block name is then derived from the prefix. The default file is built by calling them once each, with "mesh", "armature" and "action". The scene's base chain becomes a loop over an object list, with next and prev computed from the index. This is better than copying the inline code a second time with renamed strings, because the new objects only differ in a few parameters: quad or not, UVs or not, the vertex group names, the materials, the bone list, the curves and the last frame.

The DNA has to grow. `Object` gains a `defbase` ListBase. `Mesh.dvert` becomes `MDeformVert *`. I add `MDeformVert`, `MDeformWeight` and `bDeformGroup`. Each vertex gets one weight of 1 in group `v % groups.Length`, so rig1 alternates between root and top and rig2 is all RThigh. `RenderData` gains `char views[2][8]`, so the reader meets a two-dimensional char array. It is filled only in the extra file and left null otherwise. Likewise `defbase` stays null and `dvert` stays 0 when a mesh has no groups. The default file's bytes change because the struct layouts grow. Its content stays the same, since the DNA describes the layout. I still need to check that the parser handles the nested array dimensions.

The extra file deliberately targets known weak spots. The plane sits beside rigged meshes but has no dvert, so it must not get a weight channel. Until now the parser decided that document-wide by looking for any `MDeformWeight`, and it now checks the mesh's own `dvert`. The plane's `mat` array gets a second entry, "plain", a material with no `mtex`. rig1 uses "plain" and has no `mloopuv`, which exercises the new null check on `mtex`. The main action's last key is 11.99 instead of 12, so the duration logic has to cope with a key just below a frame. A second armature reuses the bone name "root" and has an action of its own that keys only "tail". That action must attach to armature2 and not to the first armature.

I do not want to change the order of objects in the scene: mesh, rig1, rig2, armature, armature2. The test indexes root children by position. The padding of the path strings and the BezTriple handle layout stay as they are inside the action helper.

The test should write the extra file while another reader holds it open with FileShare.Read, matching the reader's new open mode. It should assert these things. The plane has no weight channel and keeps alpha 0.5. rig1's material texture is null. Every rig2 weight names RThigh. The first armature's "Action" lasts 0.5 seconds, which is twelve frames at 24 fps, and that armature does not carry "Action2". armature2 has the single child "root", and its "Action2" channels are exactly "tail".